The ribbon has no way to hide or bring back the main tab from within the add-in, and the choice does not survive a restart. The "替换" option's checked state is also not remembered between sessions, so it has to be set again each time. Both should persist in the saved settings that are read at load. The toggle's label should say what the next click does ("显示主卡" or "隐藏主卡"). The colour features also need a dependable conversion between RGB and HSL so that hue, saturation and lightness can be changed on shape colours.

The Load logic in Ribbon1 already uses saved settings to decide which groups, menus and tabs are visible, with 0 meaning hidden. It also reads a Replace setting. Nothing on the ribbon writes these values back, though. The main tab (tab1) cannot be toggled, and the 替换 checkbox is never stored, so whatever the user picks is lost on restart.

For the tab toggle I want one click handler on button247 that flips on tab1.Visible. When hiding, it sets Properties.Settings.Default.tab1 to 0 and relabels the button "显示主卡". When showing, it writes 1 and relabels it "隐藏主卡". Then it calls Save straight away. Deciding from the tab's live Visible state, rather than from the stored integer, means the label and the setting follow what the user actually sees. Saving on each click, rather than at shutdown, means a crash does not lose the choice. The checkbox handler follows the same pattern: checkBox1.Checked maps to 1 or 0 in Replace, then Save.

The colour work needs RGB↔HSL in the 0–255 range that the rest of the add-in uses. I pack the result as h + s*256 + l*65536, the same layout as the packed colour ints PowerPoint uses, with r, g, b in those positions. The forward conversion is the usual max/min method. When max equals min, hue and saturation stay 0, which avoids dividing by zero for greys. For the red branch, 6 is added when G < B so the hue never goes negative. The inverse returns a plain grey when S is 0. Otherwise it uses a helper that wraps t into 0–1 before the piecewise segments. At l = 255, q comes out as 1 and p as 1, so the result is white whatever the hue, and I state that in the doc comment. Rounding at 255 scale means a round trip can be off by about one step, which I accept.

I also add class fields for the PowerPoint Application and a Bitmap. The colour and picture handlers probably need them to share state, and where they get assigned still needs a look. The designer code has to declare tab1, button247 and checkBox1 with matching names, and its Click wiring for these handlers needs checking. The Settings file must define tab1 and Replace as ints.

Tests should cover the conversions. Pure red, green and blue should map to hues near 0, 85 and 170 at full saturation and lightness around 128. Black should give 0 and white should give l = 255. Converting back should recover each input within one unit. Hsl2Rgb with l = 255 and any hue or saturation should give 0xFFFFFF. For the ribbon, two clicks on the toggle should restore visibility, the label and a stored value of 1. Toggling the checkbox and then reloading should bring back its state.